The generated IEC 61850 client code has several mistakes that break compilation or give wrong values. Function blocks open with FUNCTION_BLOCK but close with END_PROGRAM. This happens in the client generator and also in the server generator. Read/write assignments for reports and GOOSE whose names contain spaces do not match the declared variables. A null report dataset crashes generation. Report instance suffixes are always "01". An IP variable name loses its zeros. GOOSE dataset references keep a bare "$". AP title bytes can overwrite each other. Each block, name, reference and byte in the exported code should be correct.

This generator writes structured text for the client project, and a number of small defects have piled up in it. The most visible one is in Generate_FunctionBlock_ProgrammCode. It opens a FUNCTION_BLOCK and then closes it with END_PROGRAM, so the keywords do not pair up. The server-side generator has the same closing in two places, so I fix it there too and close every block with END_FUNCTION_BLOCK. The tests should check that the exported text has exactly as many "\nFUNCTION_BLOCK " occurrences as "\nEND_FUNCTION_BLOCK" occurrences, for both the server export and the client export.

The AP title is built by text substitution. The template is "16#00, 16#01, …", and the loop replaces "0"+i with the hex of byte i. Because the replacement runs over the whole string, an earlier byte can be hit again. If byte 0 is 0x01, then at i == 1 both "01"s are replaced. The loop also runs over every byte even though there are only five slots. Replacing text more carefully would still be fragile, so I split the template on ", " into slots, set slot i to "16#" plus the X2 hex, stop at whichever is shorter (the byte array or the slot count), and join the slots again. Slots with no byte keep their placeholder, and bytes past index 4 are still never written. The existing assertion "16#29, 16#01, 16#87, 16#67, 16#01" should keep passing.

Report and GOOSE names also need fixing. The declarations replace spaces with "_", but the xWriteExecute and read assignments use the raw cReport.Name and cGoose.Name. Any name with a space produces an undeclared identifier, so I apply the same Replace in both places. In the branch where InstancesAlways is set and bReportInstanceID > 0, the suffix is the literal "01" no matter what the ID is. Formatting bReportInstanceID with "D2" gives each instance its own number. The next branch, for InstanceCount > 1, probably deserves a look to keep it consistent.

The dataset handling in the Init code calls cReport.DataSet.Replace unconditionally, so a null DataSet throws, even though the declaration side tolerates an empty one. It also builds the variable name from the whole reference, while the CReportIndex key uses only the last "$" segment. I take that last segment instead. When there is no "$", LastIndexOf returns -1, so Remove(0, 0) keeps the whole string. When the name is empty, funIEC61850C_InitReport receives 0 instead of an ADR of a variable that does not exist. The later Contains("$") check needs its own null guard as well. Edge cases a test could cover are a null DataSet, a DataSet without "$", and one that ends in "$".

The GOOSE initializer embeds DatSet inside a quoted string. In these literals "$" is the escape character, and the surrounding code already writes "$$" for sGCBRef, so the dataset reference has to be doubled the same way. It also needs a null fallback to an empty string.

Finally, the leading-zero regex on sIPAddress is meant for a literal IP such as '192.168.001.010'. It also runs when ServerIPVariable is set, and then it strips zeros inside a variable name such as one ending in "01". I limit the regex to the case where no variable is configured. A test with a variable name that contains a "0" digit would pin this down.